The quote-price maintenance form assumes the "in use" grid in several places. When a user edits the send area on the overdue-quote tab, the value is written into the wrong grid and the save step never marks the overdue row as modified, so the edit is lost.

When a new dispatch-relation record is created, a blank ID from the server is accepted without complaint, and the new record is probably never stored in the dispatch table. The site-selection dialogs are also never released.

Both tabs should save edits reliably, server failures should be reported, and dialogs should be cleaned up.

The save handler starts by forcing the focused row into a modified state so that pending grid edits are picked up. It always asks `gv_UsingQprice` for its selection and focused row, whatever tab is open. On the overdue tab (`tabInfo.SelectedTabPageIndex == 1`) that means the overdue row is never flagged. `txt_SendArea_Leave` has the same blind spot: it pushes `txt_SendArea.Text` into `gv_UsingQprice` even when the user is working in `gv_OverDueQprice`. My fix is to choose the grid from the tab index in both places. I considered tracking the "last focused grid" instead, but the tab index is already the deciding signal elsewhere in this form, such as the `btn_AddDisArea_Click` branch on `SelectedTabPageIndex == 0`, so I'll stay consistent with that. For the overdue grid I'll set the cell by `QSR_RELATIONNAME.FieldName` rather than the column object, because that column probably belongs to the using grid's column collection. `GetFocusedDataRow` can return null, for example on a group row or when nothing is focused, so I'll add a null check before touching `RowState`.

In the block that builds `dr_new`, the code already returns when the server call fails, but a successful call can still yield an empty `newId`. That empty string would then be written into `QDR_ID` and `QDA_QDRID`. I'll treat a blank ID as a server failure: show the same message, reset `Istool` to false, and return. The constructed `dr_new` is filled in but, as far as this block goes, never added to `dt_Disp`. I'll add it right after populating its fields so later saving code sees it.

`frmSend` and `frmSite` are shown modally and then abandoned, and modal forms aren't disposed on close. I'll dispose `frmSend` at the end of the handler. I'll dispose `frmSite` after reading `dt_result`. That disposal sits inside the branch that consumes the result, so if another path skips that branch, the dialog would still leak; I need to check whether a `using` block fits better there.

Tests should cover these cases. Editing the send area on the overdue tab, leaving the field, and saving should persist the value on the overdue row and leave the using grid untouched. Saving with no focused row must not throw. A blank sequence ID should show the failure message and add no row. A valid ID should leave exactly one new row in `dt_Disp`.